The object-set loading loop in the builder service keeps a redundant temporary variable that only copies the loop's file item before its path is passed on. Please tidy this so the loop reads more plainly. Loading behaviour must stay exactly as it is today.

The loading method creates a DirectoryInfo for lstrLoadFolder and walks ldiLoad.GetFiles("*.xml"). It also declares lfiCurLoad outside the loop. On each pass that variable is set to the current lfiObSetFile, and its FullName is then handed to SolGenerator.ObjectSetManager.Add. Nothing else reads lfiCurLoad. So it is a copy of the loop variable that adds a declaration and an assignment and makes it look as if the value matters after the loop. I will drop it and pass lfiObSetFile.FullName straight to Add. I could move the declaration inside the loop instead, but that still keeps a pointless alias.

Behaviour stays the same. Only top-level .xml files are added, in the same order. An empty folder still yields an empty set without error, as the nearby comment says. Close is still called only after every file has been added, and the surrounding try block is untouched. No other code needs to change. A test loads a folder holding a few XML files plus one non-XML file, and an empty folder. It should check that exactly the XML files' full paths reach ObjectSetManager and that the empty case still succeeds.